In the client list dialog's designer setup, the single column header for ClientListView is held in a local named h0, which says nothing about what it is. Give it a descriptive name so the form's initialization code is easier to read and maintain, with no change in behavior.

The designer initialization builds one ColumnHeader in a local called h0, sets its Width to 2000, and passes it to ClientListView.Columns.AddRange. The list view has HeaderStyle set to None, FullRowSelect and GridLines on, so the column is only there to give rows a wide drawing area. The name h0 hints at a numbered series of headers, but there is only one, and the cryptic name makes the setup harder to follow. I'll rename it to columnHeader, which matches how the other controls read.

This is a pure rename of a local variable. It is not a field, so nothing outside the method can refer to it. Only three places need updating: the declaration, the Width assignment, and the AddRange array. The width, anchors and list view settings stay the same. No test needs to pin anything new. A build, plus a look at the dialog showing one wide headerless column, is enough.